The configuration singleton's accessor is spelled GetInstatnce. Every caller has to repeat the typo, and that makes it hard to find and easy to mistype. It should be renamed to the correctly spelled GetInstance across the forms, the config class and the tests. Behaviour stays exactly the same, so the codebase reads cleanly.

ConfigInfo exposes a lazily created static instance through a method misspelled GetInstatnce. Many places use it. This file reads Halls to build the hall filter and compares LoadAllCode against both the scanned code and the EAN box. Other forms read Halls too, the settings form clears and refills Halls, and ConfigInfo's own save method serializes GetInstatnce(). The tests call it to check or reset Halls and LoadAllCode. I'm renaming the method to GetInstance in place rather than keeping an obsolete forwarding alias. It's a public accessor, and leaving two names would keep the typo alive.

Every call site has to move in the same change or the build breaks. That covers this file's three uses, the other forms, the save method and the test helpers. I'll grep for any remaining GetInstatnce, and probably also check the files I'm not editing. Nothing changes in behaviour: the null check, the Halls list and the LoadAllCode comparisons stay as they are. The existing tests asserting Halls equals "B" and LoadAllCode equals "VSECHNO" through the renamed accessor are enough to confirm it compiles and still returns the same loaded settings.